Under Mono the My Books dialog causes trouble around reading a book. After the dialog goes away, by Read, Exit or the close box, the reader window may not react to mouse clicks on the page. Picking Read right after a scan can fail because no file counts as chosen. Clicking a folder can act on the old selection. An RTF preview shows raw RTF markup instead of the text. The font picker closes the same way and should get the same fix. The dialog should open any number of times and always leave the reader usable by mouse.

Today frmMyBooks ends itself with Me.Hide. cmdRead_Click stores the focused item's tag in SelectedFile and hides. cmdExit_Click clears SelectedFile and hides. The FormClosing handler cancels a user close while the form is visible, clears the choice and hides. The caller shows the form with ShowDialog and then reads SelectedFile. Hiding from inside a modal loop is probably what leaves the main form without mouse input under Mono. I want the dialog to end the normal way. Read sets DialogResult to OK. Exit calls Close. The closing handler stops cancelling. A form shown with ShowDialog is only hidden when it closes, so it and SelectedFile can still be shown and read again. frmFontSel hides on Cancel and OK in the same way, so both of those become Close.

Without a cancelled close, the handler needs another way to know that Read ended the dialog, because Mono reports that close as a user close too. I check DialogResult. A user close clears SelectedFile and saves settings only when the result is not OK. Mono keeps the last DialogResult across ShowDialog calls, so a second opening would look like a Read from the start. frmMain therefore sets MyBooks.DialogResult back to None before each ShowDialog.

There are three smaller Mono problems. In TreeView1_NodeClick the clicked node is not yet selected when NodeMouseClick fires, so the handler sets TreeView1.SelectedNode itself. When the file list is rebuilt, the first item is selected but not focused. cmdRead_Click reads ListFiles.FocusedItem, so Read straight after a scan would find nothing; the first item also gets Focused. For rtf and ybrtf files the preview assigns the file text to txtPreview.Text and then reads it back, so the markup stays in. Assigning to txtPreview.Rtf instead makes the read-back plain text.

For the test, ClickNode no longer sets SelectedNode, since the form now does that. It waits for TimerDisplayClicked, because the form previews the focused first file itself, so ClickFile can go. emma.txt gets about thirty paragraphs and a persuasion.rtf is added under Novels. Both books are long enough to turn a page, and the preview assertions become StartsWith. The watcher counts openings. The first opening records the initial preview and checks that it starts with the Anne Elliot sentence and has no "{\rtf". It then walks the nodes, renames emma.txt and reads it. The second opening clicks Scan and then Read at once, which must open the first file listed, persuasion.rtf. The third opening is closed with no choice, and the reader must keep persuasion.rtf.

After the first and the third of these, a real mouse click on the second page box must turn the page. That needs a helper in the shared test module that moves and clicks the mouse with xdotool and waits up to five seconds for CurrentPage to change. The reader font test can use the same check. The watcher marks each dialog it has answered, so the test clears the Tag on MyBooks before reopening it from ToolStripMenuItem33.

One edge case concerns the watcher itself. If an answer throws, for example when Read finds no focused item, the dialog would stay open and the test would hang. The watcher's BeginInvoke body gets a Try that closes the dialog when the answer fails. The failure then shows up as an assertion error instead of a hang.